Some local names in the client's writeback and request code say the wrong thing. The writeback methods keep the built request URL in a variable called `nvc`, which suggests a NameValueCollection, even though the real NameValueCollection in one of those methods is called `param`. The catch block that handles `XodClientUtilsException` calls the exception `wex`, which reads like a WebException. Readers end up checking what these values really are. I want the names to match what they hold, with no change in behaviour, so the error handling and the URL building are easier to follow and review.

In the three writeback methods, `WritebackAsync`, the generic `WritebackAsync<K>` and `WritebackDataSetBlobAsync<K>`, the result of `Utils.BuildUrl` is a string URL that goes straight to `postAsync`. Each one stores it in `nvc`. In `WritebackDataSetBlobAsync` the NameValueCollection is `param`, so `nvc` names the wrong thing right next to the real one. The plain name for what it holds is `url`.

Further down, the catch clause handles `XodClientUtilsException` but binds it to `wex`, a prefix people usually read as a WebException. When throwing is turned off and `Result` carries a non-null `StringResult`, the block uses its `Result` to build a K from `StringResult`, `StatusCode` and `StatusDescription`. Otherwise it rethrows. The name suggests a different exception type than the one caught, and someone reading the error path could misjudge what it handles. I'll rename it `xex`, after the exception's actual type.

These are renames only, and they are local to each method, so there is nothing to coordinate across the file. The conditions stay exactly as they are: `!throwHttpResponseExceptions`, a non-null `Result` and a non-null `StringResult`. The bare `throw;` stays as well, so the original stack trace is kept. I'm not going to restructure the catch or merge the three writeback methods, even though they are nearly identical. That would go beyond a naming cleanup and make review harder. The same kind of naming cleanup is happening in the DataTable mapping helper and the scope-matching model alongside this, which keeps the style consistent across the client.

Since nothing about behaviour changes, no new test is strictly needed. Existing tests should still cover two things: that the writeback URLs are built the same way, with the escaped `id` and, for the DataSet blob case, the `blobname` and `blobscope` parameters; and that with throwing turned off, an error response with a body comes back as K carrying the status code, description and JSON string, while an error with no body is still rethrown. A clean build and passing tests are enough to show the renames are complete.